The deployment install tests currently change only the install command of Sample Notes, leaving the package version the same and the install action with no files beside it. Because of this they never exercise a real deployment path, where a package arrives in a new version that has not yet been distributed and the install command needs its content files in place. The tests should cover that case: the install step must be able to read the package's content file (hello.txt) and the run must still succeed.

Today WithZoneAndSettings reads the zone data file and finds the Sample Notes package by DeploymentId. It takes the INSTALL action set, sets its frequency to ALWAYS and swaps the first action's data for the given command. It then writes the file back and restores it afterwards. The package keeps its existing version id, so from the agent's point of view nothing new needs distributing. The install action also carries no attributes, so no content file is placed next to the command. A test that passes under those conditions says nothing about whether a fresh version's files actually reach the place where the install runs.

I want the helper to make a genuinely new version. I'll give package["version"]["id"] a fresh Guid and attach to the install action the attributes of the first action of the first action set, which I expect refer to hello.txt. I could add a separate fixture package instead, but reusing the existing entry keeps the setup small, and the file and settings are already restored in the finally block. I still need to check that actionSets[0] really is the set whose first action carries hello.txt. I also need to check that copying a JToken that already has a parent is acceptable to Json.NET here; I believe it clones the token. The doc comment needs to describe the new behaviour.

To prove the file is there, A5 will run "cat hello.txt > /dev/null" before writing the settings to notes, chained with && so a missing file stops the command. The test should then show that notes still gets written, which means the package was distributed and the install ran beside its content. Other callers of the helper also get a new version, so they probably need a quick look too.